The LDAP CRL retriever factory's debug logging in Supports still compares the dumper level against the old plural "errors-only" level name. The dumper's detail-level enumeration probably now uses the singular name, and the other LDAP CRL retriever code is being updated to match. This file needs the same update so it compiles and keeps suppressing debug output when only errors are wanted.

In TElLDAPCRLRetrieverFactory.Supports, two guards write debug strings, one for the incoming NameType and one for the computed Result. Each guard runs only when a dumper is set and its level is not TSBDumperDetailLevel.ddlErrors. The sibling retriever code (SearchURL, Supports, GetCRL) is switching that same comparison to ddlError, so the errors-only member is probably now singular. If this file is left as it is, it probably no longer builds, or it points at a name that is out of step with everywhere else.

The fix is to rename the member in both guards and nothing more. The Supports result logic stays untouched: a URI starting with "LDAP", or any directory name, is supported. I could restructure the guard into a shared helper, but the other files keep the inline checks, so I'll stay consistent. I still need to search the project for any other remaining ddlErrors references. A test should confirm that at the errors-only level Supports writes no debug strings, that at debug level both the NameType and Result lines appear, and that Supports returns the same results as before.